Editing an existing specialist follow-up record (随访登记) trusts values taken from the submitted request. The ownership checks for "not your unit's data" and "not entered by the current operator" read the unit and the follow-up doctor from the incoming data, not from the stored record. The tenant id can also come from the request. Saving an edit can also lose the original creator and creation-date fields. Edits should be judged against the stored record, keep the original creation information, and always use the operator's own tenant.

Today the save handler builds `model` from the request through `_zysfWriteModel`. On an edit it sets `model.sjid` from `sjid` and loads the stored record into `macthModel` by `currentOperator.yhid` and `sjid`, but does not pass it to the validator. `zysfSaveVal` then checks `model.dwid` with `bLoginCzy.checkGxdw` and compares `model.sfysid` to `currentOperator.ryid`. Both values are whatever the request carried, so these guards prove nothing about the record being changed. Also, `_zysfWriteModel` sets `yhid` from the existing model whenever `requst["yhid"]` is present, so the tenant depends on the request instead of always coming from the operator.

The fix is to judge edit permission against the stored record. I'll pass `macthModel` into `zysfSaveVal` and read `dwid` and `sfysid` from it. This mirrors the change in the abnormal follow-up handler, which loads `oldModel` for the same checks. I prefer passing the loaded record over reloading it inside the validator, since it is already fetched just before. On edit I'll also copy `cjczyid`, `cjczyxm` and `cjrq` from `macthModel` onto `model`, so the update and its audit SQL keep the original creator and creation date. `yhid` will always be `currentOperator.yhid`.

One edge case is a missing stored record: if `GetModel` returns null for an unknown `sjid`, copying the creator fields and the validator both dereference it. That probably ends in the outer exception handler, and it still needs a look. On add, `macthModel` is unused in the `!_isAdd` block. Tests should cover three cases. An edit that submits a forged `dwid` or `sfysid` must still be rejected when the stored record belongs to someone else. A legitimate edit must keep the original creator and creation-date fields. A request-supplied `yhid` must be ignored.